The nearest-enemy targeting in HeroController uses a local variable spelled `indexOfnearest`, which breaks the camelCase convention used elsewhere in the codebase. Fix the spelling so the code reads consistently and is easier to search. Spell behaviour must stay exactly the same.

The spell-casting routine loops over `enemies` and keeps the index of the closest one in a local integer. It then spawns the current spell's effect at that enemy's position and calls `ApplyDamage(50f)` on it. The local is spelled `indexOfnearest` with a lowercase "n", which clashes with the camelCase used everywhere else. It is a purely cosmetic problem, but it makes grepping awkward.

Because the variable is local to this method, renaming it to `indexOfNearest` only touches its declaration, its assignment inside the distance comparison, and its two uses for `Instantiate` and `ApplyDamage`. No other file can depend on it, so nothing outside needs coordinating. The same naming cleanup is being made alongside this in other classes, such as `shadownSimple` and `tweenTime_l`. A compile is the real check here. Behaviour, including the early return when `enemies.Length <= 0`, stays untouched, so any existing test of nearest-target selection should pass unchanged.